The VB code generator produces invalid Visual Basic in three places. A class with a base type comes out as "Implements BaseType", but VB expects "Inherits" for the base class and "Implements" only for interfaces. A property that explicitly implements an interface gets the interface qualifier written before ReadOnly/WriteOnly and "Property" rather than in front of its name. Attributes on a class are not emitted at all. The generated VB should compile and should match what was modeled.

Today GenerateClass begins the object and goes straight to the access modifier, so any attributes on the class are dropped. I want to call GenerateAttributes(typeDecl) right after writer.BeginObject, before the modifiers. That is where attributes belong in VB. When BaseType is assigned or there are interfaces, the current code writes " Implements ", then the base type reference. It then seeds the comma logic with first = BaseType.IsAssigned, so the interfaces follow the base type in one Implements list. That is wrong whenever there is a real base class.

I am splitting this in two. If BaseType is assigned, I write " Inherits " and the base type. If ImplementedInterfaces has entries, I write " Implements " and start the list with first = false. I keep the same comma loop rather than rewriting it. Each clause only appears when it has content, so a class with only interfaces gets no Inherits, and one with only a base class gets no dangling Implements. Tests should cover four classes: base only, interfaces only, both, and neither.

For properties, the current code emits the ExplicitInterface reference with its "." suffix right after the virtuality modifier. That lands before ReadOnly/WriteOnly and "Property". I am moving it after writer.Write("Property ") so it prefixes the name directly. A test should pin down the output for an explicit read-only interface property. I would also still check whether methods and events handle explicit interfaces the same way.